The comments in GameFonts are wrong or out of date. The Para key list calls the id "sortID", the create note speaks of a "sortName" key, and GetFontWidth is described as "get force Width". Anyone setting up the hashtable from these comments is misled, so they should match the real keys and behaviour.

GameFonts.Init takes a Hashtable Para and passes it straight to Fonts.Init. The header comment is the only guide to which keys that hashtable takes. It lists "sortID", and the create line describes a "sortName" that holds both the layer name and the id. Those names probably don't match what the fonts code reads, which is likely sortLayer and sortId. Someone copying from the comment could use the wrong key and not notice. "get force Width" is just a typo for font width. The work is comment-only and changes no behaviour.

I'm fixing the comments rather than renaming anything in code, because the key names are whatever Fonts reads. I still need to check that sortLayer and sortId really are the lookup keys there, including the casing. This goes with the clearer naming in TextTip, such as DismissTimer and label. There is no logic to test, so a build that still compiles is enough.